In batch (offline) mode, the desktop client's GET calls still go to the server, so screens stop working when there is no connection. In batch mode, these requests should be answered from the device's local tables, with the same JSON the server would send, so users can keep collecting transactions offline.

Right now the GET path in this service builds the Uri and then always creates a REST request and sends it through the rest client. It never checks DesktopClient.AppHeaderModel.IsLiveMode. Once the launcher's switch puts the device in batch mode, every screen that loads through this path still needs the server. The offline mapper already knows how to answer a request from the local tables by its Uri. So the simplest fix is a check right after the Uri is built. When the mode is not live, I return before the request is created or the rest client is initialised. I don't want to touch each caller.

To keep callers unchanged, the offline answer has to look like a server response. I resolve IOffline100Mapper, call MapRequestAsync with the Uri and no body, serialize the result with Newtonsoft, and wrap it in a RestResponse marked Completed with HTTP status OK. The helper takes a body argument so POST paths can use it too; they probably need the same switch and still need a look. A test should pin this down: with the server stopped in batch mode, a receipt line must still be collected into PopulateMaster.